In the option-save routine, the local boolean passed to `DriveData.UpdateOptionFile` is named `anyChange`. It is only true when the driver code differs, and the comment above it says so. The name suggests it covers any edit, which misleads readers and invites misuse. Rename it so the name says what it tracks, with no change in behaviour.

Right now the flag is computed as `operationData.DriverCode != driverData.Code` before the area codes and names are overwritten. It is then handed to `DriveData.UpdateOptionFile`. The comment already says that only a driver-code change counts and that other edits are written with false. The later comment about message 1025 also ties the rename behaviour to the driver code, which gets put back from `savedDriverCode`. So `anyChange` contradicts its own documentation. Someone could easily set it true for area edits, thinking that was the intent. I'll rename it to `driverCodeChanged` at both places it appears.

I'm not widening the flag to cover the other fields. The comments say false for other edits is deliberate, and the callee probably renames files based on it. Changing what it means would alter behaviour. The declaration and its single use are the only references here, so nothing else needs editing. I'm not adding a test, because it's a pure rename.